With two Grasshopper documents open, the components in both should not work on one shared structure model. Otherwise members and settings from one definition leak into the other. Each open document should have its own model. Whichever document is solving should see its own model.

As far as I can tell, ModelStore.Model holds one model for the whole session. The plugin is loaded once through valroLixAssemblyPriority.PriorityLoad, and nothing probably ties the model to a GH_Document. Once a second document is opened, both definitions probably write into the same object. I want the store to keep one model per document. The current model should follow the document server and the solution cycle. Adding a document should give it a fresh model, and starting a solution on a document should make that document's model current again. I prefer this to passing the document into every component. It keeps the existing ModelStore.Model call sites working. When a document is removed, its model should be dropped so it does not linger, and this still needs checking.

The test should load the plugin and add two documents. It should check that the second document does not share the first's model, and that first.NewSolution(false) brings back exactly the first model. It should then remove both documents so later tests start clean. Separately, I am dropping some IFC members that no caller needs. These include the generateModel stubs that only throw NotImplementedException.